In the admin code that decides whether Remove is allowed on the assigned-behaviors grid, the array of selected rows is named `selectedRows1`. That name says nothing about what the array holds. It should be renamed to a descriptive one so the loop is easier to read and maintain, with behavior left exactly as it is.

Today, when "none" is supported and `m_noneBehavior` is set, the code fetches `m_assignedBehaviorsGridView.GetSelectedRows()` into `selectedRows1`. It walks each entry, turns it into a `BehaviorUIObject` through `GetRow`, and checks whether it equals `m_noneBehavior`. The trailing "1" is unclear and hides a useful fact: the values are row handles that get passed to `GetRow`, not row objects. That distinction is easy to miss when reading the loop. I'm renaming the array to `selectedRowHandles` to make it explicit.

This is a pure rename. The loop bounds, the cast, the null check, and the `Equals` comparison all stay as they are. The other usages are inside the same block, so nothing else in this file needs touching. Similar renames are going into sibling files. No new test is needed. The existing behavior, where a selection that includes the none behavior disables Remove, should still hold and can be confirmed through whatever coverage already exists for that grid.